The purchase/sale future-delivery report filters on the stored purchase-or-sale type with the bare numbers 0 and 1. It should use the existing TipoCompraVenda enum values instead, so the filter stays readable and tied to the enum, with results unchanged.

When building the Where expression, the code checks filtros.TipoCompraVenda. If it is Compra, it restricts rows to TipoCompraVenda == 0. Any other value falls into the else branch and restricts rows to 1. The comment explains that purchases are stored as 0 and every other type as 1. The numbers carry no meaning on their own and would drift silently if the enum changed. I replace them with (int)TipoCompraVenda.Compra and (int)TipoCompraVenda.Venda. I keep the if/else shape rather than casting filtros.TipoCompraVenda directly, because the else branch deliberately collapses every non-purchase type onto the sale value. A direct cast would change that.

This only keeps behaviour if Compra is 0 and Venda is 1 in the enum, so I still need to check the enum definition. The cast should stay a constant that the query provider can translate, but that is worth confirming. A test should show that Compra returns only rows stored as 0, and that Venda and any other type return only rows stored as 1.